Every UI test fixture has to remember to wait, after connecting, for the start-up look-up data to reach the cache; a fixture that forgets sees empty lists and fails confusingly. Connecting the test client session should itself leave that data ready.

Right now the OneTimeSetUp of TemplateFormsTests and of MediaFormsTests calls ClientSession.Connect and then WindowSteps.WaitForStartupData. That helper pumps ClientSession.DoEvents and sleeps 50 ms in a loop while Main.Data.Cache.ContentFileType is empty, for at most 20 seconds. It exists because the data layer merges the start-up data from a callback through the message loop, so it does not arrive on its own. The weakness is that each fixture has to opt in. The wait also sits among window steps even though it is about the connection, and when it times out it just returns with no assert.

I want connecting to be enough, so the wait belongs with the connection and not in each fixture. I will probably have ClientSession.Connect pump messages until the look-up data is in the cache. Once it does, I can drop the helper and both calls to it. I still need to search the project for any other callers of WaitForStartupData. The connect-side wait should fail loudly if the data never comes, not carry on silently. A test should pin that right after Connect, ContentFileType is non-empty with no extra wait.